Several test classes each carry their own private copy of the same helpers: the chain that runs the snippet converter, the compaction of C# output into trimmed non-blank lines, and compiling the output. These copies can drift apart. The tests should share one definition so they read C# the same way.

In ChainTests, Convert calls ConversionRunner.Convert with normalised line endings. It then compacts the result inline: it splits on '\n', trims each line, drops the empty ones and joins with '\n', which is the reason it needs System.Linq. MainPassTests and StatementTriageTests hold private copies of the same compaction, plus their own pipeline and compile helpers. A change to how C# is compacted would have to be made in each copy.

Alongside this, the shared static class Chain is taking over those helpers, including Compact. So ChainTests should call Chain.Compact instead of its inline version, and the System.Linq import can go. Its Convert stays here because it goes through ConversionRunner and not through the step-by-step chain. The existing assertions are the check: the compacted output must be identical, so the tests should pass unchanged.